The item acquisition popup lays out wrongly once it has been opened more than once. Pooled source rows from an earlier item can stay visible, or current ones can be hidden, because visibility depends on whatever ids a pooled row last held. For items with shop sources but no dungeon source, the equipable-unit section sits at a fixed height and overlaps the shop rows. Unit slots also pile up on every refresh. The popup should show exactly the current sources, keep the unit section below them, and show each unit once.

In the layout loop over listGain, each pooled GainElt is hidden unless its m_sDunID is a key of m_dictGain or its m_byShopID is a key of dictShopGain. The pool is reused, so a row past the current sources still holds ids from an earlier item, and those can match a key in the current dictionaries. A shop id left at a default value can match too. The rows are probably filled in order just before this loop, so the visible ones are the first m_dictGain.Count + dictShopGain.Count entries. I want to decide visibility by index against that total rather than by looking up stale ids. I still need to check that the fill code really writes the rows in that order and that no source is counted twice.

When m_dictGain is empty, userY is forced to -156 even though shop rows have already moved it down. Using Mathf.Min(userY, -156.0f) keeps -156 as the highest start and lets a longer shop list push the unit section lower. With no rows at all, userY keeps whatever starting value it has, and the min still gives -156.

The unit slots are instantiated from "DynamicSlot" on every refresh and are never removed, so they build up under trGainScrollRect. I'll keep them in a listUnitSlot field, destroy them before the new ones are made, and clear the list. I'm not pooling them the way the gain rows are pooled, because their count changes per item and nothing else here refers to them. I check for null because a slot may already be gone. Destroy runs at the end of the frame, so for one frame the old "Unit" + i objects sit beside the new ones with the same names. Anything that looks them up by name still needs a look. A test should refresh the popup for an item with many sources and then for one with fewer, check that no extra rows show, check that shop-only items place the units below the shop rows, and check that the child count stays stable across repeated refreshes.